The form construction smoke test does not yet cover the three forms for adding raw-material, labor and equipment inputs (frmPdp_AltaInsMp, frmPdp_AltaInsMo, frmPdp_AltaInsEq). A broken designer or a renamed control on any of them would go unnoticed. The test should build each form and confirm its key controls exist.

The test method in FormTests calls Construye once per form, passing a new instance and the names of controls expected on it. It already covers the consult forms such as frmPdp_ConsultarDocs, frmPdp_ConsultarRecetas and frmPdp_ConsultarBasicos. Probably Construye creates the form and checks that each named control is present, but I still need to look at its body to be sure. The three alta-insumo forms are missing from this list, so nothing checks that they construct.

I'm following the existing pattern of one Construye call per form rather than writing a separate test for each, because it keeps the coverage list in one place. For each form I pick the controls the user depends on: the input code box txtIns, the description txtDes, the selection grid and the picture box picIns. The raw-material form names its grid grdSel2 while the labor and equipment forms use grdSel, so I need to confirm those names in each designer file. No production code needs to change unless one of these forms fails to construct.